Code in the preview controls has casts that do nothing, such as casting an image source to BitmapSource and controls to UIElement before assigning them. These add noise and hide what the code means. Remove the redundant casts without changing behaviour.

In DocumentViewControl, the preview image is built as an ImageBrush whose ImageSource is set to source, cast to BitmapSource. The bordered rectangle is then placed into bImagePreviewRect.Child with a cast to UIElement. Elsewhere, the progress ring's Visibility is set inside _dispatcher.Run, and the ring is cast to UIElement first. Child accepts any UIElement, and the rectangle already is one. DataFetchProgressRing exposes Visibility directly. So those casts add nothing. For ImageSource, I need to check that source is already typed as an ImageSource or a subtype. If it is, dropping the cast still compiles, and it no longer risks an invalid-cast exception for a non-bitmap source.

I am only removing casts, not restructuring the code. The fixed 250 by 250 preview size, the Uniform stretch, the show before the fetch and the collapse in the finally block all stay as they are. There is nothing new to test. A build, plus a quick check that the PDF title preview still renders and the ring still appears and collapses, is enough.